The database setup code no longer compiles against the reworked core-information API. Ion pairs are now named BY and CZ, not B and C. The repository's load methods take collections instead of single objects. Elements can no longer have an isotope appended to their isotope list in place. Two places break as a result: the upgrade path that adds the SID fragmentation method and the missing sulfur isotope, and the setup of the combined "BY and CZ*" fragmentation method. Both need to build again and keep seeding the same data: the ion-type mappings and a zero-abundance sulfur-35 isotope.

This file seeds and upgrades core reference data through NHibernateOrganizationRepository. When SID is missing, the upgrade looks up the N- and C-terminal ion types of the B pair, creates a FragmentationMethod "SID" and passes it to LoadFragmentationMethods by itself. It then maps both ion types to it. When sulfur has exactly four isotopes, the upgrade adds Isotope(16, 35, 0) to sulfur.Isotopes and passes the element alone to LoadElements. A separate routine builds the "BY and CZ*" method from the B and C pairs in the same way.

The ICoreInformationRepository interface now declares LoadElements, LoadAminoAcids, LoadModifications, LoadIonTypes and LoadFragmentationMethods as taking IEnumerable. It also declares GetIonType(IonPair, Terminus) and GetFragmentationMethod(string). The ion pair enum is probably the one from the TopDown.MassSpectrometry / TopDownProteomics namespaces, whose members are BY and CZ. So the old IonPair.B and IonPair.C don't resolve. Single-argument Load calls don't match, either. Element is likely immutable now, with a read-only Isotopes sequence, so Add is no longer available.

The fix is mostly mechanical. I swap B for BY and C for CZ while keeping the same terminus for each lookup, so b/y map to N/C and c/z· map to N/C as before. I wrap each single method or element in a one-element array. For sulfur I rebuild the element from its AtomicNumber, Symbol and Name, plus its existing isotopes with the new isotope concatenated, then load that. I could rewrite the SID and combined-method setup on top of the provider-driven mapping the new DatabaseInitializer offers. But these are targeted upgrade steps against existing files, so keeping them as explicit calls is smaller and keeps behaviour identical. In the SID block the local variables are named aIon and xIon even though they hold the BY pair's ion types. I'll leave that as is. The mapping itself is unchanged.

I need new usings for TopDown.MassSpectrometry and TopDownProteomics.Chemistry. Pulling in TopDownProteomics.Chemistry may introduce ambiguous type names, so it's worth checking Element and Isotope resolve to the intended types. I also alias MockStandardInformationProvider to TopDown.Tests.MockCoreInformationProvider, because code elsewhere in this file probably still uses the old name. A few points still need checking. Does LoadElements with a rebuilt sulfur update the existing row or insert a duplicate? Does Concat need System.Linq, which may already be imported? The guard stays as Isotopes.Count == 4, so rerunning the upgrade after the fifth isotope is present still does nothing.

A test should open or upgrade a file that lacks SID and confirm three things. SID exists and maps to exactly the BY N- and C-terminal ion types. Sulfur ends up with five isotopes, including mass number 35 with zero abundance. Running the upgrade a second time changes nothing. A second test should confirm that the "BY and CZ*" method maps to all four expected ion types.